The navigation and workspace code carries many `using` directives for namespaces it no longer refers to. One example is the local project data file in the 我的本地工程数据 namespace. These leftovers clutter the files, trigger unused-import warnings, and suggest dependencies on assemblies such as Container or 根处理 that may no longer be needed. The files should declare only the namespaces they actually use, and behaviour must stay unchanged.

In this file the directive list includes BusinessCommon, Common, Common.Services, Container, the old ListLookup forms, QdBusinessCommon.工程数据处理, the 二级工程管理 shared namespace, the one-key-conversion history query namespace, QDInterface and 根处理. The code probably no longer references any of these, perhaps after earlier refactoring moved the logic elsewhere. I plan to keep Framework.Core, BaseNavigation, 定额导航, Model, QDBusiness.工程历史数据查询, QDCommon, QdViewShare.我的本地工程数据, Base and the DevExpress imports, because the body uses types from them. I will only delete directives and will not touch members.

The main risk is extension methods or types whose names happen to resolve through a removed namespace. If one does, the file stops compiling, or an overload resolves differently. So I will rely on a full build rather than on the IDE's hints. I am applying the same cleanup to the sibling view and action files in the same pass. A clean build of every touched project, plus a quick check that the navigation views still load, is the test.